The HTTP client's secured post takes the prepared signature fields under a parameter named `after`, which does not say what it carries. Callers such as the payment registry import strategy pass it by that name. The parameter should have a name that describes the signature fields, so call sites read clearly, and the strategies' unneeded imports should go. Request behaviour must not change.

Today `PaymentRegistryImportStrategy` calls `_client.SecuredPostWithAccessTokenAsync` with the endpoint, the content, the user's access token, `OrganizationCredentialsId` and the request message. It passes `_signService.PrepareSignFields(requestMessage)` through the named argument `after:`. The name hides that the value is the set of fields to sign. I am renaming the parameter on the client to `signFields`. A C# named argument stops compiling once its parameter is renamed, so every caller has to move to `signFields:` in the same change. I keep the argument named rather than passing it by position. The call ends with optional parameters and `cancellationToken:`, and naming the argument keeps it from landing in the wrong slot. The other import strategies need the same edit, and the payroll strategy's `bankStatus:` argument to `CreateStatusRequestAsync` becomes `currentBankStatus:`.

I am also dropping the `AdapterModels`, `Common.Exceptions` and `Model.Requests` usings here. They are probably unused, and the build will confirm that. Nothing at runtime should change: the same value goes to the same parameter. A test with a mocked `IApiClient` should check that the result of `PrepareSignFields` reaches the `signFields` argument unchanged. It should also check that an `HttpRequestException` is still handled as before.